The graph-building methods that gather items per plot, per species and per variable carry a lot of clutter. Locals only copy the current loop value under another name, and reference variables are set to null again right after being declared null. This makes the methods harder to read and review, and hides what actually feeds each GetItemList call. I want these methods tidied so the data flow is plain. The charts they produce must stay exactly the same.

In the per-plot method, PlotNum and species are only copies of the foreach variables plotnum and speciesEntity. They are then passed on to GetItemList and, for the plot number, appended to graphData_PlotNum. The method that loops over First does the same thing with Name and firstentity. Deviations is declared with "= null" and then set to null again a few lines later. species and graphData are also nulled up front, and in the variable-series method Deviations is nulled again after graphData is created. None of this changes any value. It just adds noise.

My plan is to use the loop variables directly and drop the redundant declarations and assignments. I could keep the aliases and only drop the nulls, but the aliases add nothing, since foreach variables are fresh on each pass. The one point that needs care is graphData in the first method. If it is an out parameter or a field that later code reads before assigning, dropping the early null could change behaviour or break compilation. I still need to check that every path assigns it before use. Likewise, in the variable-series method I need to confirm that Deviations is initialised where it is declared. Otherwise the compiler will flag a read of an unassigned local.

A test should pin down three things for fixed inputs. The joined plot-number string, including its ", " separators and the case of a single plot, must be unchanged. GetItemList must still receive the same argument tuples, including the empty species string in the First loop. And the output, including graphData's state when itemList is empty, must stay the same.